Error codes in our API controllers are spelled many different ways. The supplier quotation controller uses underscore-number names such as `_404` and `_500`. Other controllers use forms like a "Status…NotFound" name, an all-caps not-found name, a bare numeric-looking status, and even Chinese-named members for "interface does not exist" and "file upload failed". All of these mean the same two things. We want one consistent, readable name for "not found" and one for a server-side failure, used everywhere. That makes controllers easier to read and review, and stops new code from inventing yet another variant.

In this controller, every quotation action starts the same way. It looks up the `SupplierQuotation` by id and returns `ErrorAsync(ResponseCode._404)` when the lookup comes back null. Sometimes it adds a message, as in the supplier selection check ("请选择供应商") and the "报价单为空或已提交" case. Two validation failures use `ResponseCode._500` with a message: an empty product price list and a non-positive `price`. The calls are correct, but the `_404` / `_500` names are opaque. They also don't match what the customer log, contract file, order picture, dept and warehouse controllers use for the same meaning.

The root cause is that `ResponseCode` has several aliases for the same meanings, and different controllers use different ones. I'm settling on two descriptive members: a not-found code and an internal-server-error code. I'm moving every call site to them in the same pass, so this controller ends up using exactly the names the others use. I still need to look at the `ResponseCode` definition itself. I have to confirm that the two descriptive members exist and carry the values clients already rely on. I also have to decide what happens to the old aliases once nothing references them.

One alternative is to keep the numeric-style names and rename the other controllers to match them. I'd rather not. Names like `_404` only make sense if you already know the HTTP convention, and the Chinese-named members mix message text into the code name. Descriptive English names read naturally next to the message strings we already pass. I'm also deliberately not changing what each check means. The Draft-status checks in the batch import and batch delete paths return not-found even when the quotation exists but is no longer a draft. The empty-list and non-positive-price checks report a server error even though they are really input validation. Reclassifying those would change client-visible behaviour and belongs in a separate decision. For now, each `_404` maps to the not-found name and each `_500` maps to the server-error name, one for one.

Edge cases are mostly about overloads and messages. Some calls pass only the code and some pass a code plus a message. Both forms keep their arguments, so the Chinese messages stay exactly as they are. The awaited `ErrorAsync` calls here stay awaited. Elsewhere the synchronous `Error` overload is used, and those sites only have their code argument swapped.

Beyond this file, the same substitution runs through every controller that uses any of the old aliases, including ones I haven't opened yet. After that, a search over the codebase for each old alias name should return nothing outside the enum. If the aliases are removed, the compiler will catch any stragglers. If they stay for a while, I probably want them marked obsolete so new code doesn't pick them back up.

For testing, the main risk is a silent change in the numeric code or HTTP status a client sees. A test should request a nonexistent quotation id and assert the response carries the same not-found code as before. It should also submit a non-positive price and an empty product list and assert the server-error code plus the unchanged message text. A build with the old aliases removed is the broader check that nothing still refers to them.